When a stocktake is done by warehouse stock location, the Warehouse Stock Locations grid should offer the places that belong to the chosen location. Today a newly added active stock location in that location is probably not among the choices, so users cannot count stock that sits in it. The grid's choices should include every active place in the location.

The stocktake tests currently log in through the window fixture and keep only the form and the data layer (`APSV.DataLayer`). They do not keep the `DatabaseFixture`, so no test can seed rows straight into the database. The grid's choices come from `StockLocation_StockLocationList`. A newly inserted stock location probably has to show up in that list once the cache is cleared, and that is the behaviour I want to pin down. The fix for the list itself may live in the silo or in its SQL, and that still needs a look. What matters here is that the choices reflect what is really in `dbo.StockLocation` for the location.

I keep the fixture in a field, `_db`, so the test can call `RunSql` and insert an active `StockLocation` of type 1 in location 1. I seed through SQL rather than through a screen because it is direct and does not depend on other UI flows. The rack name gets a short GUID suffix so repeated runs against a shared database are unlikely to clash, with only six hex characters kept, and the assertion is unlikely to pass on a stale row. Calling `ExpireAllCache` before the fetch matters, because otherwise a cached list could hide the new row. The test then asks for the list for location 1 with the active flag set and asserts that the rack's name appears in the `STOCKLOCATIONNAME` column.